The generated binding sources refer to Android.Runtime by a relative name. If the binding or a consuming project declares a namespace or type named "Android" that is closer in scope, these names bind to the wrong symbol and the build breaks. Every such reference should resolve to the real Android.Runtime, whatever else is in scope.

In MessagePresenter's nested SendMessageStateNotify class, the Register attributes on the class and on the PreProgress field accessor spell Android.Runtime.Register without a global qualifier. C# looks up a dotted name from the enclosing namespaces outward, starting at Com.Ixvonex.Mobileim.Lib.Presenter.Message. A nested namespace or type called Android anywhere along that path would capture the name, and the attribute would fail to compile or bind to the wrong type. Other references in this code, such as Java.Lang.Object and Com.Ixvonex.Mobileim.Channel.Event.IWxCallback, still use relative names. Only the Android.Runtime ones are in scope for this task.

I could add a using alias in each file instead, but spelling out global:: needs no new declarations and matches how the surrounding binding code already writes global::Java.Lang.Object. The same qualification has to reach every relative Android.Runtime use across the bindings. That covers Register attributes on classes, invokers and implementors, IJavaObject in interface base lists, JniHandleOwnership in GetObject signatures, and using directives. Attributes written as a bare [Register] that depend on a using directive should probably be looked at too. Behaviour does not change, and the registered Java names stay as they are. A good check is a build with a dummy Android namespace placed inside the Com.Ixvonex hierarchy, which should still compile.